Starting the Windows helper service fails when the service is already in StartPending, for example because it was just launched elsewhere. Calling start on it throws. The start should instead wait for such a service to reach Running, the same as after a normal start, so connecting does not error out.

StartServiceCore opens a ServiceController for ServiceName and returns early only when the status is Running. In every other state it calls sc.Start() and then WaitForStatus(Running, ServiceWaitTimeout). The existing comment even says a StartPending service still goes on to Start. But ServiceController.Start on a service that is already starting throws, so a second caller racing a first start, or a start issued while the SCM is still bringing the service up, fails. It should simply wait.

The fix is to skip Start when the status is StartPending and fall through to the same WaitForStatus. That keeps the 15 s timeout semantics, so a hung start still surfaces as a TimeoutException. I'm not adding a retry-on-exception around Start because that would mask real start failures. The status is read once and then cached by ServiceController, and the service can still change state before Start. That window is narrow and probably acceptable. Other pending states such as StopPending still go to Start as before. The comment needs updating to match.